Building reports from the XML layout creates new Font objects for every text and field object, and they are never released. On large layouts this leaks GDI handles and memory. After a font is applied, its resources should be freed so repeated report generation stays stable.

In both the TextObject and FieldObject branches, the code builds a System.Drawing Font (`font`, and from it `_Font`) from the XML attributes, then calls ApplyFont on the report object. Neither font is disposed afterwards. Since Font wraps a GDI handle, a layout with many objects, or one rebuilt many times, keeps handles alive until the finalizer runs. I'll dispose both `_Font` and `font` right after ApplyFont, inside the existing `_Font != null` check. This rests on the assumption that ApplyFont copies the font's properties and does not hold on to the instance. That needs a look before I rely on it.

The blocks that create `font` and `_Font` still need a look. If `_Font` is the same object as `font`, disposing it twice is harmless. If `_Font` is null but `font` exists, this won't release it, so that path probably needs checking too. A using block would be tidier, but it would mean restructuring the surrounding attribute parsing. A test should generate a report with many text and field objects and check that the applied fonts render correctly afterwards.